The cinema clip that changes game state carries small pieces of clutter: a temporary that is only returned, a redundant "as AIController" cast on a generic GetComponent call that is already typed, and a local that exists only to be returned. They make the clip harder to read. Tidy them up without changing any behaviour, as part of a wider readability cleanup.

Right now OnUpdateClip stores true in clipDone and then returns it. The NPC enable and disable paths call GetComponent<AIController>() and then cast the result with "as AIController", which does nothing because the generic call already returns that type. The HUD lookup stores the result of Helpers.FindGameObjectWithTag("HudRace", Game.Instance.transform, true) in go and then returns it. In each case I can return the expression directly or drop the cast and get the same result. I'm keeping the other parts as they are. The Npc tag filter is the same in both methods, so they still undo each other. If a plane has no AIController, the access still throws and the remaining planes stay as they are. The HUD is still searched under the Game instance with true as the last argument. Changing any of that would be a behaviour change, not a cleanup. Other files get the same kind of renames and inlining. A test would only need to confirm that the clip finishes on its first update, that NPC AI is toggled as before, and that the HUD is found as before. Probably the existing scene checks are enough.